Order picking has three scan-related problems. When a quantum selection comes back empty, scans stop reaching the search afterwards. In multiple selection mode, a scan that matches one order adds the last item even if that order is already selected. When an order is updated, the list row only refreshes in single selection mode. Scanning should keep working and the list should stay current in every case.

When the quantum path gets an empty list from GetQuantumOfOrders, it skips SelectOrders and does nothing else. Scanner input was probably redirected before this path ran, so ScannerService.Instance.Scanned is never pointed back at OnScanned and later scans go nowhere. Where Scanned gets redirected still needs a look. I'll reassign OnScanned in an else branch so that only the empty case restores it. In multiple mode with exactly one found order, SelectedItems.Add(items.Last()) can add an order whose pickinglist is already in SelectedItems. Instead I'll add the first item whose pickinglist is not yet selected, compared through the IDictionary Get, and fall back to items.Last() when every item is taken.

In the update callback on the main thread, Items[index] = order is assigned only inside the Single branch, so in Multiple mode the row keeps stale data. I'll move the assignment so it always runs and keep setting SelectedItem only in Single mode. Tests should cover three things. Scanning must still reach OnScanned after an empty quantum. A repeated single-match scan must not add a duplicate pickinglist. An update in Multiple mode must replace the Items entry.